The vehicle report criteria page under Support > Other appears not to build against the current framework. Its "View Report" audit call and its report definitions use members that the audit helper and report types probably no longer offer. As a result, users likely cannot open the vehicle list, vehicle maintenance, per-person ambulance expense or ambulance log reports. I want this page to compile and to produce these four reports as PDFs with their current orientations. Each successful view should be audited with the same source and activity values the other report criteria pages use.

The page handles the report request, builds a report description for the selected `ReportNameID`, and then writes one "View Report" audit entry. The comment says that entry is written only after the report has been generated, once per successful view. The audit call currently takes its last typed arguments from `AuditActionMessageType.ViewReport.Value`, cast to short, and `FactCodes.ActionFactCode.Custom.Value`. In each report branch, the page sets `reportDetailData.ReportType = ReportType.TableReport`. I expect both of these to be where the build fails. The asset adjustment criteria page in this same sweep already passes plain `3, 2023` for the source and activity values, and other pages are moving off permission and enum members that no longer exist. So my working assumption is that `ViewReport`, `ActionFactCode.Custom` and `ReportType.TableReport` are no longer available, though I still need to confirm that against the framework.

For the audit call, I could look for whatever replaced those enum wrappers, but that would make this page differ from every other report page. The asset adjustment criteria page already uses `3, 2023`, and the reimbursement report page is being switched to the same pair. Using the same values here means vehicle report views are recorded under the same source and activity as the other report views. That matters more than whether the argument is named or literal. I keep the screen id `SupportScreenId.Other.VehicleReportCriteria` cast to int as it is, along with the description strings, the 0 record id, the two false flags and the trailing null.

For the report type, `ReportType.PDF` is the output the page's callers expect, and it applies to all four branches: vehicle master, vehicle maintenance detail, per-person cost (the `AmbulanceExpense` dataset) and the ambulance log. The stored procedure names, table names and dataset types stay as they are. Orientation also stays the same. Three reports remain `Portrait`, and the ambulance log, which the comment calls the only landscape report, remains `Landscape`. I have to be careful to change only the type line in that last branch and not its orientation.

For edge cases, the audit still runs only after the report detail is built, so a failure while building the report still means no entry is written. That ordering does not change. An unrecognised `ReportNameID` falls through all branches exactly as it does today. I only touch the type assignments inside each branch. While I'm at it, I should check whether any other page relies on `TableReport` or the old audit members, because leaving one behind would still break the build. The reimbursement and version type pages are already being fixed in this round.

A test should check, for each of the four report ids, that the report detail comes back with `ReportType.PDF`. It should also check the expected orientation, with landscape only for the ambulance log, and the expected procedure name. It should confirm that a successful view records exactly one audit entry with screen id `VehicleReportCriteria`, action "View Report", source 3 and activity 2023. Finally, it should confirm that nothing is audited when report generation throws.